The engine member that holds player profiles is named ScreenStack. It has nothing to do with screens: it creates, renames, deletes, loads and unloads save profiles, counts them, and reports ProfileName and IsOpen. Anyone reading the folder panels, save-slot menu or audio settings is misled into thinking they touch navigation. The member should be called Profiles everywhere it is used, tests included.

Today the text-entry panels use GameEngine.Instance.ScreenStack for purely profile work. The cancel path calls Unload. CreateFolderPanel uses Count to decide whether the enter or cancel button is visible, and whether Activate goes back to SaveSlotMenu. It checks CanCreate before Create. RenameFolderPanel calls Rename. None of these touch the screen stack; actual navigation goes through PushScreen. The name is simply wrong, and it invites mistakes because a reader would expect ScreenStack to be tied to PushScreen. Only the name needs fixing, since the behaviour is correct. I am renaming the member to Profiles instead of adding a forwarding alias. Keeping both names would leave the misleading one in use.

Because it is a rename, every call site has to move together or the build breaks. That covers these panels, SaveSlotMenu (which also holds the value as an IResourceTable), ResultsScreen, RenderLink.SuggestedName, the DeadZone and volume getters that check IsOpen, the MenuPanel level-reload path, and the test suites that call Create or read ProfileName and IsOpen. The member's declaration on GameEngine probably needs to change too, along with any other references I still need to check. Nothing new needs testing because behaviour is unchanged. The existing profile, menu, audio and network tests, after updating to the new name, should pass as they are.